Product migration from Shopify is unreliable when the paged extraction path is used instead of bulk. The paged products request should use the shop's current query definition and pass the configured product filter under the variable name that query expects, so filtering keeps working. Matching existing nopCommerce products by SKU also has to read the SKU from variant JSON under the key Shopify actually returns; otherwise existing products are not recognised and can be duplicated. The ProductMigrator code spread across its files should also compile cleanly and agree with itself.

Extraction in this part of ProductMigrator goes through ExtractWithFallbackAsync. The bulk branch uses ShopifyQueries.ProductsBulk(filter). The paged branch calls ExtractPagedAsync with ShopifyQueries.ProductsPage and a variables dictionary keyed "filter". The rest of the migrator is moving to the ShopifyQueries.*Paged naming: the variant pagination elsewhere uses ShopifyQueries.ProductVariantsPaged. So the paged products query is probably ShopifyQueries.ProductsPaged, and it probably declares its search argument as $query, which matches Shopify's products(query:) argument. Under the "filter" key, the filter is probably ignored or rejected by the query. I'll switch to ProductsPaged and rename the key to "query". I'll keep sending null when the filter is empty, so an unfiltered run stays unfiltered.

The SKU branch of the matching switch builds its lookup key with nameof(ShopifyVariant.SKU), which yields "SKU". The stored variant rows are raw Shopify JSON, where the field is lowercase "sku". If ShopifyJson.Str is case-sensitive, as System.Text.Json property lookups usually are, every SKU comes back empty and the Where filter drops them all. Matching by SKU would then never find anything. Other lookups here already use literal lowercase keys such as "id" and "position", so I'll use the literal "sku" rather than tie the key to a C# property name. I still need to confirm how ShopifyJson.Str resolves names.

The class is now partial across several files. This file carries usings (Attributes, Images, Staging, Discounts, Tax, and Nop.Services.Discounts) that it doesn't seem to need any more. I'll drop them so each part only imports what it uses. The sibling parts are being aligned at the same time: the variant pagination paths move under "variants.pageInfo" and "product.variants", and the variant-extras query and tuple become barcodes plus a media image gid. The names used in this file need to line up with those definitions.

A test should force the paged path, probably by raising BulkThreshold so bulk isn't chosen; I'll check the exact comparison in ShouldUseBulk. It should then run the Products step with a filter set and confirm that only matching products are staged. A second case should pre-create a product whose SKU equals a Shopify variant's sku, run with MatchExistingProductsBy.Sku, and assert it is updated rather than duplicated.